Text wrapping hangs forever when a single glyph is wider than the wrap width: the line keeps breaking before that glyph and never makes progress. Such a glyph should simply keep a line of its own. Separately, text that contains the alternate-colour toggle comes out in the wrong colour, because measuring a line leaves the toggle flipped before drawing starts. Both should behave predictably.

In the line-measuring loop, once `squeezingBuilder >= wrapWidth` and no whitespace was recorded past the line start (`interword_breakpoint == lineLoopHist`), the code sets `interword_breakpoint = lineLoopHist1`, so the next line starts at the current character. That is right when the overflowing character is mid-word. But if it is the first character of the line, `lineLoopHist1` equals `lineLoopHist` and the next line starts exactly where this one did, so the loop never ends. When the two are equal, I will advance the breakpoint by one so the wide glyph stays on its line. Dropping the glyph would lose text, and letting the line run on would break normal in-word wrapping. With `dontBreakSplittingBefore` and `save_core_hint_loop_redo = false` still set, nothing is skipped.

The measuring pass already saves `CurrentStyle` and `Underlined` and restores them before drawing. It does not do this for `AlternateColored`, so a toggle character seen while measuring leaves the flag inverted when glyphs are pushed. I will save and restore it next to the others. For tests, `Measure("ab", 5)` runs inside `Task.Run` with a 5-second `Task.WhenAny` guard, so a regression fails instead of hanging. It should give bounds 100,476 to 110,516. Drawing "\u07F7a" with `AlternateColor` red should give red on vertex 8.